Pilots controlled by the game sometimes pick a travel goal inside an asteroid, so they head for a point they can never reach. The goal should always land outside the obstacle, even when the asteroid's size comes from a scaled parent. Several other pilot behaviours also need coverage so they stay correct: fighting and fleeing a crewless ship, raid members joining an attack, collecting only resource crates and then stopping, modes ending on time (including fractional waits under a comma-decimal locale, and unknown mode strings), and a charged cone beam keeping a single mesh.

When a requested finish point overlaps something on the pilot's considered layers, `Route` moves it to just outside that obstacle. It takes the overlapped collider's transform position and adds a random unit direction times the `CircleCollider2D` radius, times `transform.localScale.x`, times 1.05. Then it clears `pointList` so the start is not listed twice. The idea is right, but `localScale` only describes the object's own scale. If an asteroid is parented under something scaled, its world radius is larger than the computed offset, and the "moved" goal can still fall inside the rock.

The fix is to use `lossyScale.x`, which is the world scale including parents. That keeps the same formula, the same 1.05 margin and the same random direction. I could instead use the collider's world bounds, or a closest-point query. But this code already assumes a `CircleCollider2D`, and swapping one scale property is the smallest change that matches that assumption. The comment above it also says `localScale`, so it needs the same update. It stays that only the x component is used, so non-uniform scaling is still not handled, and that is acceptable for round asteroids.

Because the direction is random, one check proves little. The test should sample the route many times toward a point that really is inside an asteroid. It first asserts that the point overlaps a collider using the controller's `ConsidersColliders` mask, then asserts that every resulting last point overlaps nothing. The spot in a new game that I pick probably has an asteroid there; the first assertion guards that assumption.

While I am in the combat tests, I want to pin down behaviours that currently have no coverage. I need a way to spawn a ship through the console and find it by position. With that, I can check that a pilot enters `BattleMode` against a ship with no passengers rather than dropping out. When badly hurt it should flee and jettison its cargo. A raid member spawned near its leader should be in `RaidMode`, and once `Raid.Attack` is called it should actually fire projectiles at the target. `PickupItems` with "Resources" should collect the metal and water crates exactly once each, leave the autocannon crate alone, and then leave that mode.

Mode termination deserves care. A `TravelMode` with `StopAt = 0` must still finish at the exact point. A `WaitMode` built from "0.5" must end within a second even when the current culture is de-DE. That probably exposes culture-sensitive float parsing, so the test has to restore the culture in a finally block. `ControllerMode.ConstructFromString` with an unrecognised name gives null, and passing that to `ChangeMode` should leave the pilot idle rather than with a null `CurrentMode`. If any of these fail, the mode code will need a look, not just the tests.

Last, a charged `ConeProjectile` such as the gravity lance should reuse the same `sharedMesh` across frames instead of creating a new one each update. The test holds fire until a beam is charged, captures its mesh, waits a few frames, releases fire, and asserts that the reference is the same. The tests that wait on a condition use `Game.Until` with frame limits, so a regression fails quickly instead of hanging.